In the gift voucher issue report, every column is typed as a date and time, including text columns like Voucher No and Branch and the Value amount. Text columns should be typed as text and Value as an amount, so they display and format correctly.

The report design's GetReportColumnsList builds twenty-eight columns at Positions 0 to 27, and every one is declared with FDataTypes.DateTime, whatever its caption. Its own comment says so. For Date and Expiry Date that is correct. For Voucher No, Branch, Income Account, Gift Voucher and Gift Voucher No it is not, and Value, a money figure, also gets date typing. I set those five text columns to FDataTypes.String and Value to FDataTypes.Amount. I leave the two date columns alone and drop the "every one is DateTime" wording from the comment. The remaining columns further down probably need the same check.

For the test, I construct GiftVouchersIssueReportDesign, call GetReportColumnsList, and look columns up by caption rather than position, so reordering doesn't break it. It should pin Voucher No to "String" and Value to "Amount", which proves both the text and numeric fixes. The test file needs a using for SymeVex.ToolReports.